The HUD buttons for follow, zoom in, zoom out and pause misbehave after the HUD is set up more than once: a single press seems to act several times, so zoom jumps by more than one step and follow or pause can fire repeatedly. Each press should run its action exactly once, however many times the HUD has been initialised.

Each of these buttons is wired by fetching its UIEventListener and subscribing an anonymous delegate to onPress with +=. UIEventListener.Get returns the listener already on the button, so if this wiring runs again, for example on re-initialisation, another delegate is stacked on the old one. One press then runs every copy. For zoom that means orthographicSize moves by 0.5 times the number of subscriptions instead of 0.5, and the follow and pause handlers, which also set GUI_INPUT_MODE, run repeatedly. Because the delegates are anonymous, I cannot unsubscribe them with -= before adding new ones. Assigning with = replaces whatever is there, so each button always has exactly one handler.

The trade-off is that assignment also drops any handler another component attached to the same onPress. I still need to check the rest of the project for code that subscribes to these buttons' onPress, since only this file changes. A test should run the HUD setup twice, press zoom in once, and check that orthographicSize drops by exactly 0.5. It should also check that one pause or follow press triggers its action only once.